When the English word is made bold in the sorted word list, an entry whose English field ends with a markup tag such as a line break ("house <br>") comes out wrong. The word should be bolded and the tag kept after the bold, so the rendered list still breaks the line correctly.

The raw-text formatting already produces entries like "apple$=@μήλο$<b>apple </b>", with the trailing space kept inside the bold. The bolding step for the second word list, which writes sortedWordlist2.txt, probably wraps the whole third field. With "house <br>" that likely puts the line-break tag inside the bold or otherwise mangles it. I still need to check exactly what MakeTheEnglishWordBold does with a trailing tag. The result I want is "house$=@σπίτι$<b>house </b><br>". The word and its trailing space go in the bold, as in the existing entries, and the tag follows it unchanged.

I would rather separate a trailing tag from the text before bolding than strip tags out, because the break has to survive. The "# Unit 1" header line must still pass through untouched. The input uses CRLF line endings, so the carriage returns must not end up inside the bold or the tag.

The test points sortedWordListNew at an in-memory TextAsset with a header line and a "house …<br>" entry. It runs the bolding step and asserts the exact lines of sortedWordlist2.txt.